The figure helper dialog cannot yet turn template measurements given in inches, millimetres or centimetres into pixels of the target page, and it has no fixed set of names for the figure kinds it places (empty, explicit, simple text, default image, passepartout, background, date, copyright, user text, monospace font). Figures should land at the right size and position whatever the page resolution.

CreateFigures builds a list of FigureItem objects for the page, but the dialog has no shared way to express template sizes in page pixels. The right scale is the page's own resolution, which I can read from _BaseFigure.HorizontalResolution. A fixed factor would only be right for one resolution. When there is no base figure, or it reports a resolution of zero or less, I fall back to 300 DPI. That is a print-like default, and it keeps the helpers from returning zero for every size.

I keep the conversion in one place: millimetres go to pixels as value / 25.4 × DPI, centimetres go through that same path after multiplying by ten, and inches are multiplied by the DPI directly. The helper names are unclear about direction and units: Inch2Mm returns pixels, and pt2mm takes millimetres. The doc comments need to state the input unit and that the result is in page pixels. Calls in CreateFigures and in the other partial files of the dialog still need a look to confirm they pass the units these helpers expect. The new FigureType enum gives those calls one set of figure kind names. The results go through CInt, so they round to the nearest whole pixel, and exact halves go to the even number.

A test should check that 25.4 mm, 2.54 cm and 1 inch all give the same pixel count at a given resolution. It should check the 300 DPI fallback when the base figure is missing or reports a resolution of zero. It should also check rounding for a value that falls between whole pixels.